The Grasshopper components that create curtain wall frames and mullions each carry their own copy of the same creation logic. The name-plus-profiles versions repeat it, and so do the rectangular depth-and-width versions, with the frame and mullion variants differing only in the database class they create. Any fix to input handling, to erasing half-built profiles, or to error reporting has to be made in several places, and the copies can drift apart. The logic should live in one shared place and behave exactly as it does today.

The rectangular frame component's SolveInstance reads a name and four sizes. It builds a vertical and a horizontal profile with Tibo.CurtainWalls.RectangularProfile. If either comes back null, it erases whichever one was made and reports eInvalidInput. Otherwise it adds a "VaDbCurtainWallFrame" object with both profile ids and zero rotations. The mullion component does the same with "VaDbCurtainWallMullion", and the profile-based frame and mullion components share another near-identical block. I am putting both flows on the shared component base as AddProfilePair and AddRectangularProfilePair. Each takes the class name and returns the new DbObject, or null when the name is missing or, for the rectangular kind, a size is missing or the profiles fail. The callers then only wrap the id in their own Gh type. That keeps output typing in the component while the database work sits in one place. I am not parameterising on the output wrapper, because the return-null contract is simpler.

Behaviour has to stay identical. A missing input returns before anything is created and sets no output. A failed profile still erases its partner and still raises the same error. Rotations stay 0.0 for the rectangular kind. The output setters for frame and mullion getters can probably share a helper as well, and the other getters still need a look. Tests should pin that a size of zero or less yields no object, leaves no leftover profile and reports the error. They should also pin that valid sizes give an object of the right class whose profiles are named with the " vertical" and " horizontal" suffixes.